When the measure area has no standard line yet, initialising the radar tick bar still rebuilds its label, which can fail or show a meaningless value. Without a standard line the ruler's label should stay as it is, just like its length and location.

Today `InitRadarTickBarViewModel` always assigns `TickBarLabel` from `GetTickBarLabel()`. Length and location are only recomputed under a condition, and the doc comment says that condition covers a missing standard line or missing pixel spacing. The label text probably depends on `_dicomMeasureManager.StandardLine`, so building it when that is null risks a null dereference or a wrong label. I still need to check what `GetTickBarLabel` reads. The fix I want is the smallest one: wrap the label assignment in a null check on `_dicomMeasureManager.StandardLine`. I don't want to fold it into the existing length/location condition. When pixel spacing is missing but a standard line exists, the label should still be refreshed as it is now.

The doc comment needs updating to state both cases precisely. A test should cover three cases. With a null standard line, init leaves the label, length and location untouched and does not throw. With a standard line but no pixel spacing, only the label changes. With both present, all three are updated.